In the AI sniper controller, two locals have unclear or inconsistent names. The initialisation data array is called `a`, which hides that it holds the enabled flag and the difficulty. The elevation correction local is in PascalCase, unlike other locals. Give both clear, camelCase names so the code reads more easily, with behaviour left exactly as it is.

The init method casts `data` to an object array named `a`. It reads index 0 as the bool passed to `gameObject.SetActive` and index 1 as `Difficulty`. The name says nothing about what the array holds, so I'm calling it `settings`, which fits its use as the AI's enable-and-difficulty configuration. In the aiming update, `YCorrection` starts at 0f. It becomes `rest * 0.002f` when `TargetController.DistanceToTarget` is greater than the weapon's `SightingRange`, and is then applied to `trueDesiredRotationEuler.x` scaled by `WeaponController.Compensation`. It is the only PascalCase local nearby, so it becomes `yCorrection`.

Both are method-local, so nothing outside the method refers to them and no other file has to change. I keep the casts, the index order, the strict greater-than check and the constant as they are. This is purely a rename. No new test is required. Any existing behaviour checks on AI enabling, difficulty and aim compensation should still pass unchanged.